The `Assembly` partial class in Alrinor.Sprout.Windows.Components imports a Caliburn namespace it doesn't seem to need. The broader cleanup of stale imports across the components project should leave this file with only the namespaces it uses. It should still resolve `CommandParameters` unambiguously and build as before.

The `Assembly` partial class in Alrinor.Sprout.Windows.Components imports Alrinor.Sprout.Caliburn, along with the Dom, Workspace and Controls.Primitives namespaces. This file's handlers, such as `OpenRoadStakeoutReport`, probably get nothing from the Caliburn import. The same sweep is dropping Caliburn imports from the context menu factory files, so this one can go too. Before deleting it I still need to check that no extension method or type in the rest of this partial comes from Caliburn.

The file also refers to `CommandParameters` by that short name. A namespace-wide `using` of the contracts namespace could clash with other names in scope. An alias pinned to Alrinor.Sprout.Windows.Components.Contracts.CommandParameters binds the name exactly, and it leaves the rest of that namespace out of the file's scope. A build is the real test here: every reference in this partial should still resolve, with no ambiguity errors.